The disk-usage helper code in the Core namespace reaches the MFT scanner's types through a type alias named `Ext`. Every signature reads `Ext.Result`, `Ext.VolumeRecordNumber` or `Ext.ScanException`, and nothing in the name says that these belong to `MftScanner`. Someone reading `NameText`, `SummaryText`, `MakeWorkbook` or `DiskUsageTree` has to look up the alias first. The code should name the scanner's types as `MftScanner.Result` and so on, so the dependency can be seen where it is used. This is a readability cleanup only, and behaviour must stay exactly the same.

At present the file aliases the class with `using Ext = FileAuthorityDesigner.DiskUsage.MftScanner;`. It then refers to the nested `Result` type, the `ScanException` type and the `VolumeRecordNumber` member through that alias. They appear in the formatting helpers (`NameText`, `ParentOnDisk`, `Ratio`, `PercentText`, `DeltaText`, `SummaryText`, `PreviousInfo`, `ErrorText`, `DefaultFileName`), in the workbook builder and in the `DiskUsageTree` class. The alias adds nothing a reader can use. "Ext" does not describe what it points at, and it reads like "extension" or "external". It is unclear why that name was picked. Other code in the project is getting similar naming fixes: an ACE alias is being renamed to something descriptive, and a misspelled "Colmun" variable is being corrected. This change fits that broader tidy-up.

I see two options. One is to rename the alias to `MftScanner`. The other is to drop the alias and import the namespace `FileAuthorityDesigner.DiskUsage`, which lets `MftScanner` be named directly. I prefer the namespace import. It removes an indirection instead of just renaming it, and the code then reads the way it would anywhere else that uses the scanner. The cost is that every other public type in that namespace also becomes visible here. If some type in `FileAuthorityDesigner.Core` or in the other imported namespaces (`Lib`, `Xlsx`) has the same simple name as one in `DiskUsage`, references could become ambiguous. I still need to check that the build stays clean. An alias named `MftScanner` would avoid that risk, but it would keep a line whose only job is to restate the class name.

The rest of the work is mechanical. Each `Ext.` becomes `MftScanner.`: in the method parameter types, in the `(int)` casts of `VolumeRecordNumber` used for the root checks, and in the `as` cast to `ScanException` inside `ErrorText`. The same applies to the `m_result` field, the constructor and the `Result` property of `DiskUsageTree`. `SummaryText` keeps its odd `long FRN = (int)...VolumeRecordNumber` line as is, only with the new qualifier. Changing its type or name is outside this cleanup. No logic, format string, message number or workbook layout changes.

There are edge cases in the sense of places that must not be missed. The root record number appears in `NameText`, `ParentOnDisk`, `MakeWorkbook` (both the stack seed and the column-0 path) and the `DiskUsageTree` constructor. If I miss one, the build catches it because the alias no longer exists. I also need to confirm that `MftScanner` is not otherwise shadowed in `FileAuthorityDesigner.Core`. If a member or type of that name exists there, `MftScanner.Result` would resolve to it instead. That still needs a look.

Nothing outside this file should need to change. The signatures keep the same underlying types, so callers that pass `MftScanner.Result` values see identical methods. Callers in other files that use their own alias or full names are unaffected.

For testing, compiling is the main check. Beyond that, existing tests of these helpers should still pass unchanged. A test should still pin down a few things: `NameText` shows the drive root as "X:\" with the expanded sign, `Ratio` returns 0 when the parent has no used area, `ErrorText` still maps scan error code 5 to its dedicated message, and `MakeWorkbook` writes the root path in column 0 of row 4. Those behaviours depend on the type references resolving to the same scanner members as before.